Pages built by the site still break in a few ways that the tests do not catch. The WebCall script in the page footer puts the visitor's WebUserID cookie into its URL as it is. A long page written in many pieces can come out with garbled Chinese text or unreplaced {#...#} variables. Pager links should carry the request's other parameters in encoded form. I want regression tests for each of these, so that the fixes hold and the footer, the response filter and the pager keep producing correct output.

Today the footer builds the WebCall script tag by joining the WebUserID cookie value straight into the query string. A value such as O'Neil therefore ends the single-quoted src attribute early. The fix URL-encodes the value, so the test should expect "&UserID=O%27Neil'></script>". That branch only runs when the site has a WebCallID. The test has to set WebCallID to 9 on site 1 in tbl_Site and put it back to 0 in a finally block. Otherwise the later footer assertions that assume no WebCall will fail. The DbLib handle also has to be closed there.

The response filter turns each Write buffer into a string on its own. When a page is written in many pieces, a chunk boundary can fall inside a two-byte character or inside a {#Company#} token. The filter is changing so that it holds back everything after the last '>' until the next write, and Flush pushes out whatever is left. Writing 5000 short paragraphs is a good way to force many chunk boundaries. The test should check that exactly 5000 paragraphs come out with the variable replaced and the Chinese intact. A plain "contains" check would hide a single broken paragraph, so counting with a regex is the better test. I pass an empty Hashtable, so the Company value is probably filled in from site data. I expect 示例科技有限公司 there, the same as the existing page assertions.

For the pager, I render GetPageList()[0] with a request parameter named "it's". The link for page 2 should keep that parameter, encoded as it%27s=1. The pager's own code probably still needs a look to confirm it encodes the parameter names it copies.